When a second crate lands on a delay plate while the first crate is still holding it and the wall is already moving, the wall's motion is cut short. The plate should count both occupants and let the wall keep moving to its full offset.

In StandonButtonDelay's trigger-enter handling, the non-first-entry branch calls iTween.Stop on both the plate and movingObject every time. If the plate is already on, a second trigger object entering kills the tween that is carrying the wall toward its target. The fix is to guard those two Stop calls so they run only when isON is false. The entry should still be counted in insideTrig. Unconditionally restarting the move would also work, but it is wasteful. The distance measurements for dist and dist2 also compare a target built from starting offsets against world position. When localmove is set, that target is in local space, so those distances should use localPosition. The piggyback exit path also needs to drop the extra count from boyIn.

The test places crate on the plate and runs 5 seconds, then sends a second OnTriggerEnter for crate2. It asserts insideTrig is 2, runs another 15 seconds, and checks that the wall reaches (0,5,10) and the plate sits at -0.15 y.